In the in-plan editing window, the buttons for 产地, 供应厂商, 单位 and 分类 each open a BaseInfoFrm dialog, and that dialog is never released after it closes. Repeated use leaves window resources lingering. Each dialog should be released once the user closes it.

Each of these handlers creates a new BaseInfoFrm with false and a category name, then calls ShowDialog. For the unit and type handlers, the call sits inside a try block and is followed by LoadMdcUnit or LoadMdcType to refresh the lists. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the garbage collector gets to them. Opening these dialogs many times in one session accumulates them. The fix is to call Dispose on the form right after ShowDialog returns, in all four places.

I could wrap each form in a using block, which would also dispose it if ShowDialog throws. Instead I'll put an explicit Dispose call directly after ShowDialog. That is the smaller edit and keeps the current layout. In the unit and type handlers, the reload still runs after disposal, which is fine because it does not touch the form.

A test should open each dialog repeatedly. It should confirm the form is disposed after it closes and that the unit and type lists still reload.